Several identifiers in the export code, and in a few related manager classes, are spelled "defintion" instead of "definition". This covers local variables, private method parameters and some public method parameters. The misspelling makes the code harder to search and read. It also looks careless next to correctly spelled neighbours such as entityDefinition and unitDefinition. I want these names spelled correctly throughout so that searching for "definition" finds them and readers aren't distracted. Export output, filtering, batching and every other behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In the export class, the unit-resolution branch looks up a PropertyDefinition into a local called defintion. It uses that local to decide the AGS4 and AGS4_NZ date, date-time and time unit strings, and later passes it to ServiceLocator.CPM.Unit.GetUnitDefinition. Further down, three private static methods take a SearchDefinition parameter named searchDefintion: RetrieveEntityInstances, PopulateTable and PerformBatchQuery. RetrieveEntityInstances either creates a new SearchDefinition from the entity definition or clones the one it is given. It then sets EntityName and, when locations are supplied, replaces the FilterGroup with an Or group holding an Id In filter. The nearby comment already says "searchDefinition", so the code and its comment disagree.

The fix is a pure rename. I rename the local and the three parameters, and every use of them. I don't touch logic, string literals such as "Date (ISO8601)", the batching comments, or the order of calls. The same spelling appears in other classes. There is a validationDefintion parameter in a manager initialise method and a propertyDefintion parameter on LinkDocument, including its XML doc param tag. There is also a triggerThemeDefintionUiId local in the trigger-level CSV header. Those get the same treatment so the spelling is consistent across the codebase.

I considered using a shorter, different name for the property local, such as propDef, instead of fixing the spelling. But definition fits the existing naming style, and a straight correction keeps the change easy to review. For the SearchDefinition parameters, searchDefinition is the obvious name and matches the comment already in RetrieveEntityInstances. Leaving the private methods alone and only fixing public surfaces would leave the file half-corrected, which defeats the point.

Before renaming, I need to confirm that no variable called definition already exists in the scope around the unit-resolution branch. The same goes for searchDefinition inside the three methods. A collision would be a compile error, or worse, shadowing that silently changes which value is used. Inside RetrieveEntityInstances the parameter is reassigned to a clone. That reassignment must still target the parameter and not some new local, or the location filter would be applied to the wrong object. Because the three methods are private, named-argument calls can only come from this class. I should still grep for searchDefintion: so nothing is missed.

The public renames carry more risk. In C#, a parameter name is part of the call surface for named arguments. Any caller writing LinkDocument(propertyDefintion: ...) or naming validationDefintion would stop compiling. I still need to search the solution, and any dependent projects or scripts, for such named usages and update them. The XML doc tag on LinkDocument has to change along with the parameter, or the documentation build will warn about a mismatched param name. A search for "defintion" across the repository should come back empty when I'm done, apart from anything deliberately kept for external compatibility.

Since behaviour is meant to be identical, no new test logic is needed. What matters is that the solution builds with no new warnings. Existing export tests should keep producing the same output. That includes the AGS4 unit strings "yyyy-mm-dd", the date-time format with its uppercase T, and "hh:mm:ss.sss". Location-filtered exports, including the batched path where PerformBatchQuery clears the batch after each query, should return the same rows. Any test that calls LinkDocument or the validation initialiser by named argument should be updated and should pass unchanged in meaning.